The per-request context interface that the agent's sensors, dataflow actions and the RASP manager depend on has a name, IMeldeRix, that says nothing about what it is. Readers cannot tell it is the agent context holding the Request and Assess state. We want it renamed everywhere it is used, with no change in behaviour, so the code reads clearly.

Today RaspManager brings in the interface through a using alias, Context = LanlaTra.Model.IMeldeRix. It takes a parameter named meldeRix and reads only its Request property into _requestContext. The same interface also reaches the trigger actions, SourceActionFactory and the OWIN Clr4DataFlowActionCreator. Those read Request and Assess from it, and SourceActionFactory also stores it in a field. The name is opaque, and I don't know where it comes from. That is the only problem, since the object already does its job. So the interface becomes IAgentContext, and every parameter, field and local named meldeRix becomes agentContext.

In this file I point the alias at LanlaTra.Model.IAgentContext and leave the alias name Context alone. That way the rest of RaspManager keeps compiling untouched, and only the constructor parameter and its one use need renaming. The OWIN creator refers to the type as LanlaTra.Sensors.Model, so I need to confirm the namespaces still resolve after the rename. Other callers, DI registrations, and any reflection or string lookups of the old name probably need a sweep too. No test is needed for behaviour. A build, plus the existing RASP and dataflow tests passing unchanged, should show the constructors still wire up Request and Assess.